The camera configuration form's loops over the available lens configurations don't compile cleanly, or only work through late binding, under the project's current settings. Each configuration should be handled as a proper lens controller configuration so the form builds and its member accesses are checked.

Two loops in frmDicCameraConfiguration walk the lens configurations without declaring the loop variable's type. One is the validation that checks each configuration for a SourceFilename, and the other builds Details when the layout changes. That only works if local type inference is on. Under the project's compile options it probably is not, so Configuration is either undeclared or becomes Object. Then Configuration.SourceFilename fails or turns into a late-bound call. The nearby build fixes elsewhere, such as fully qualified types and explicit element types, point the same way.

I'll declare the loop variable in both loops as VelmeRel.LensController.LensControllerConfiguration. I'll use the full name rather than add an Imports so the file's namespace set stays as it is. I still need to confirm that mAvailableLensConfigurations and the incoming AvailableLensConfigurations really hold that type. If they don't, the For Each conversion would fail at runtime rather than at compile time. The null-or-empty check and the SourceFilename check stay as they are. A clean build is the main check. Beyond that, a test should pin down that a configuration with a blank SourceFilename still throws.